When a registered user chooses to switch account from the options screen, a warning appears, but its Yes and No buttons do nothing, so the user is stuck. Cancelling should close the warning and keep the current user signed in. Confirming should sign the user out and return to the login choice, so a user can log in again, as the same account or a different one.

Right now ChangeUser shows changeWarning for a registered user. For a tourist, it closes optionWindow and calls QuitRegist. The controller wires quit_Yes and quit_No, but nothing is hooked to the change warning's buttons, so the dialog can't be answered. I'll add change_Yes and change_No as UIButton fields and set their onClick in Start, the same way the quit buttons are wired. Cancel only hides changeWarning. Confirm calls RegistLogin.GetInstance().DelectUser() to drop the stored user, hides changeWarning, menuWindow and optionWindow, then calls QuitRegist, which is the tourist path. I'm reusing QuitRegist rather than adding a separate flow because the result after confirming should match what a guest sees. The scene also has to assign the new buttons; that needs a check.

The test extends the existing switch-user case. On No, userNameLabel still reads "用户名:player1" and the warning is gone. On Yes, userBtn appears and menuWindow and the warning are gone. After quitting and restarting, the login choice still shows, which proves the stored user was deleted. Logging back in as player1 must restore menuWindow and the saved username.